When a level cube sits anywhere other than the world origin, its vertex grid and the rate-builder cube display still behave as if the cube were at the origin. The interior/boundary split and the built lines' starting points come out wrong. Grid vertices and display positions should follow the cube's actual position, so a moved cube works the same as one at the origin.

LevelCube generates its grid points purely from the segment lengths times the loop indices, ignoring transform.position. The interior and boundary classification is done against the cube's own limits, so once the cube moves, the points no longer lie inside those limits and the split breaks. RateBuilderCubeDisplay has the same problem: it places positions at index times segment length with no offset. I'll add transform.position to each generated vertex and offset the display positions by xLimits[0], yLimits[0] and zLimits[0]. That anchors both to the cube's limits rather than rewriting the limit computation. The V3ArrayMath min/max helpers use strict comparisons on all three axes, which misses points that tie on an axis, so those need to become inclusive too.

In the tests I'll pin down a cube moved to (10, 5, -3). Its interior vertices should be (11,6,-2), (12,6,-2) and (13,6,-2), and there should still be 42 boundary vertices. I'll also move the cube in the ZYX Ascending display test and check that it still produces 51 lines.